The person-vs-computer and online battle modules each carry their own copy of the same battle setup: loading the HP panel, the scene and both players, plus HP display and weapon hit handling. The shared game-module base also holds server result reporting that only battles use. I want the shared battle behaviour kept in one place and the base limited to general module plumbing, with unchanged behaviour at the end of a match.

The base module currently has PostGameResult. It posts user_id, game_type and is_win to AppConst.OfficalServerIP plus Url_sendTaskInfo. Its callback, GetGameResult, parses a JsonParent. When code is 0 it maps data into myResult as a GameResultObj and calls ShowGameEndPanel. Any other code shows the "获取服务器数据失败" tip, and an exception logs a warning and shows "连接失败". Only battles report results, so this belongs with the common battle base I am extracting from PVEGameModule and PVPGameModule. That base also takes over the SceneExit registration, attackIndex, LoadBattle, ShowHp and the weapon overrides. I would rather have a shared generic intermediate class than a helper the two modules call, because both already subclass GameModuleSingleton and override the same virtuals.

With the reporting gone, this file needs only UnityEngine. The Object alias can go because, without System imported, Object resolves to UnityEngine.Object unambiguously. The fields and hooks that reporting uses (isWin, myResult, ShowGameEndPanel) still need a look to confirm they stay reachable from the battle base. I also need to search for any non-battle caller of PostGameResult. A test should check that finishing a PVE and a PVP match still posts the result and opens the end panel, and that a non-zero code or a bad response still shows the matching tip.